The generated row-collection tab controls raise the item-select event with inconsistent active-item kinds. This file uses RowCollection, while its siblings use mainTreeControl, rowCollectionControl, DocumentView, rowcollectiontab or Control. The host should get one consistent kind for every row-collection tab, so it can recognise and handle them uniformly.

When loading finishes, this control makes OBJECTMODERowControl_onTab visible, sets loaded_, refreshes, and, only if it has focus, calls Rise_OnItemSelect with a new ActiveItemArgument. The type it passes is ActiveItemArgument.ActiveItemType.RowCollection. The sibling tab templates each pass a different member for the same situation, so the host cannot tell reliably that a row-collection tab became active. I am moving every one of these call sites to the single member IRowCollectionControl. The Focused guard stays as it is, so a tab loading in the background still does not take the active item.

Other templates are also being moved to the flattened BELLERIA.GUI.Win namespace, so I am adding an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents. That probably prevents an ambiguous reference. The other templates still need a look for stale usings and layout types. A test should check that a focused control raises the IRowCollectionControl kind after loading and that an unfocused one raises nothing.